In the web service calls, the loading popup is closed only when the call succeeds or fails in a way that is caught. Any other exception leaves the spinner on screen and blocks the app. The popup should close no matter how the call ends.

In both service methods, the one that returns options and the one that returns videoViewModel, the loading popup is pushed and the call is wrapped in a try. Some failures are caught: one path shows the check-internet message, and OperationCanceledException is swallowed. After the try/catch, a plain statement calls PopupNavigation.RemovePageAsync(_loadingPopupPage). Any exception that those catch clauses don't handle skips that statement. The exception still propagates, but _loadingPopupPage stays open on top of the app.

Adding another catch-all would change which errors callers see. Moving the removal into a finally block keeps the exception behaviour as it is and still closes the page. It also covers the case where DisplayCheckInternetConnection throws. Awaiting inside finally is allowed in C#. If RemovePageAsync itself throws there, it would mask the original exception; I accept that risk. Both methods need the identical edit. A test should make the service throw an unexpected exception and assert that the popup was removed. It should also assert that the cancellation path still returns normally.